When the stock adjustment screen opens the stock count browser and a count is double-clicked, every listener is told about the pick. A stock count form that happens to be open at the same time also loads that transaction. Only the screen that opened the browser should receive the chosen transaction number.

Today frmBrowserStockCount has one static event, OnCellClickStockCount, and dgvItems_CellDoubleClick raises it with the row's transNum before closing whenever the row index is not negative. The stock count form stays subscribed for as long as it lives. The adjustment screen's btnBrowse_Click attaches loadSelectedCount to that same event only around ShowDialog. So a pick made for the adjustment screen also reaches any open stock count form and replaces what it is showing. The browser already receives the opener's name in its constructor and stores it in formName. frmBrowserTransactions routes by form name in the same way, so I follow that pattern.

I add a second static event, OnCellClickStockAdjustment, and raise OnCellClickStockCount only when formName is "frmStockCount", otherwise the new event. The adjustment screen must move both its subscribe and its unsubscribe to the new event, or it stops hearing anything. Any other caller of the browser probably needs a check. A test should open the browser from the adjustment screen while a stock count form is subscribed, and assert that only the adjustment handler fires.